The event sink methods in the CMSV6OCXLib namespace take parameters named a, b, c and onward. That tells anyone reading or debugging the code nothing about what each value is. This hurts most in GpsStateEvent and GetDevNetFlowStatistics, which pass thirteen mixed arguments where a swapped int or float would go unnoticed. Each parameter should carry a meaningful name that matches the control's event definitions. This makes the forwarding easy to check and makes IntelliSense and stack traces readable. Behaviour, signatures by type and order, and the values handed to the delegates must stay exactly the same.

Each method in this sink class does the same thing. It checks whether its delegate field, such as m_ClickViewWndDelegate or m_GpsStateEventDelegate, is non-null, and if so it invokes that delegate with every argument in the order it arrived. The parameters are named with single letters, a through m. The doc comments on RecSearchEvent, GpsStateEvent and GetDevNetFlowStatistics stress that arguments must pass through unchanged and in order. With letter names, nobody reading the code can confirm that.

I want to rename the parameters to the names the control's event interface uses. For the view window events those are nWindow and strTitle. For RecSearchEvent they are strFile through nChannel. GpsStateEvent gets devIDNO, gpsTime, speed, youLiang, huangXiang and the rest. The flow statistics events get szDevIDNO, nResult, fFlowUsedToday and onward. Some of these names are odd. nMonthTotleDay and nIsOpenMonthFlwRemind look misspelled, and RecSearchEvent's nStartTime and nEndTime are DateTime values despite the n prefix. I still keep them as the interface spells them. That way anyone comparing against the event definitions sees a one-to-one match. Tidying the spelling would bring back the same mapping doubt I am trying to remove.

Another option is to leave the names alone and add comments describing each letter. I prefer renaming. Comments drift from the code, while parameter names appear in tooling, in named-argument calls, and in debugger views. A second option is to restructure the big handlers into parameter objects. That would change the signature the COM call binds to, and the doc comment says keeping the signature identical is what makes binding work. So types, order and count stay exactly as they are. Only the identifiers change.

The risk is a transcription slip in the call to the delegate. Because the forwarding names now differ per parameter, I have to make sure each invocation passes the same names, in the same order, as the declaration. In GetDevNetFlowStatistics the floats sit at positions three, four, nine and ten, interleaved with ints. An int-for-int swap such as nDayRemind and nMonthRemind would compile silently. I will go through the thirteen-argument calls position by position. The null-check-then-invoke pattern stays as it is, and so does exception propagation through the COM call.

Nothing outside these method bodies has to change, provided no caller uses named arguments with the old letter names. That seems unlikely for a sink invoked by COM, but a quick search for a:, b: and similar patterns against these methods is worth doing. The delegate types keep their own parameter names, which I am not touching here. They may be worth aligning later if they also use letters.

A test should hook each delegate with a recorder and invoke the sink method with distinct sentinel values. Every int, float and string at every position should differ. The test then asserts that the recorder receives them in the identical order. It must cover GpsStateEvent and GetDevNetFlowStatistics in full, since those are the longest of the methods where a reordering would compile. A second case per method, with the delegate left null, should confirm that the call is a no-op and does not throw.